In the shared view-model base classes, changing a property such as CrwId, SasId, SetId, SetCancelled, IsUnlinkAttachmentRequested or Vessel updates the entity and raises PropertyChanged, but the view model is not flagged as dirty. Users can edit these values and the screen does not treat the record as modified, so changes may be missed. Every such setter should mark the view model dirty, as other edits do.

Each of these setters checks whether the value differs, writes it to Entity, and raises PropertyChanged through RaisePropertyChanged with a lambda. The dirty flag is never touched. Dirty tracking is probably driven elsewhere by a call to AddConditionalIsDirty, which these base-class setters skip. So an edit reaches the entity, but save prompts or enabled-state logic that rely on IsDirty never see it. I'll add a call to AddConditionalIsDirty right after RaisePropertyChanged in each setter. I won't set IsDirty directly, because the conditional helper probably already decides when marking should apply, for example not during loading. Keeping the call inside the value-changed guard means assigning the same value does not mark anything.

The same pattern appears in many sibling base view models (DmId, AfmId, CurId, PosId, EttId and others) and in the wizard's AuxiliaryDetail setter, so they all need the same one-line addition. Tests should check three things. Setting a new value through an affected property marks the view model dirty. Assigning an identical value does not. Whatever condition AddConditionalIsDirty checks, such as initialization, still keeps the flag unset.